A MyDefComboBox that is given its DataSource before it is placed on a form does not show that list once the form is up. Its items and its first selection should both be there, so list-driven settings such as a baud-rate picker work no matter when they are bound.

The test file already draws MyDefComboBox in several states, but nothing checks data binding. The probable cause is in the combo box itself. A ComboBox bound before it is on a form has to take its items when it gets the form's binding context, and something in MyDefComboBox, probably its binding-context handling or its custom item handling, loses that step. I still need to look at that code to find the exact place. I would rather fix the control so it fills itself from its DataSource than have each caller bind after Show, because callers set DataSource in many places.

The test sets DataSource before the control is added to a form. It then shows the form and pumps messages with Application.DoEvents. It checks that Items holds exactly "9600" and "115200" in that order and that SelectedItem is "9600". That pins down both the item list and the default first selection. The test needs a using for HMI.MyControl.MyComboBoxControl.